In the board setup of GameManager, the three organizing parent objects are held in local variables named pai, pai2 and pai3. The names say nothing about what each one groups: white pieces, black pieces, or the red background planes. Someone reading the long block that places the rooks, knights, bishops, queens and kings has to scroll back to the top to learn which parent is which. That makes it easy to attach a piece to the wrong side's parent. The setup should read clearly on its own, and its behaviour and scene hierarchy must stay exactly as they are.

IniciandoTabuleiro creates three empty GameObjects at the start and parents each one under refOrganizacao. They are named "Peças Brancas", "Peças Pretas" and "Fundos Vermelhos". The method then fills the tabuleiro array. In the first nested loop, every square's planoInferior is parented to pai3. After that, pawns are placed on rows 1 and 6, and the back-rank pieces on rows 0 and 7. Every white piece goes under pai and every black piece goes under pai2. The only thing tying a variable to its meaning is the string given to .name on the line right after it is declared.

The problem is purely one of readability. Each parenting line, for example tabuleiro[5,7].peca.transform.parent = pai2.transform, only makes sense if the reader remembers that pai2 is the black-pieces parent. The switch over PecasTipo repeats this pattern many times across torre, cavalo, bispo, rainha and rei. A swapped pai and pai2 would show up only in the scene hierarchy, never in the code. Once the variable names carry the meaning, a mismatch becomes visible while reading: a prefabPretas instance, cor set to pretas, and a parent of paiPecasBrancas would look plainly wrong together.

I'll rename the locals to paiPecasBrancas, paiPecasPretas and paiFundosVermelhos, so each one matches its GameObject name in the existing Portuguese style. The code also suggests another route: a small helper that creates a named child of refOrganizacao, or fields instead of locals. Both would change the shape of the method, and fields would make the objects available elsewhere. Nothing currently needs that, and the point here is clarity, not restructuring. The same goes for the heavily duplicated Instantiate/pecaTipo/parent/cor blocks. Folding them into a helper is tempting, but it is a separate, riskier change, and I'm keeping this one a pure rename.

I need to change every use. pai3 appears only in the background loop, but pai and pai2 are spread through the pawn loop and every case of the switch. If I miss one, the build fails rather than the behaviour changing silently, which makes the rename easy to verify. I'll check that no other variable in this method already uses any of the new names. The ".name" strings stay untouched, because other code may look these objects up by name; that still needs a look. The tags (such as "FundoVermelho") and the existing comments about the 8×8 assumptions also stay as they are.

This method creates locals only, so nothing outside it can reference the old names and no other file has to change. The constraint noted in the method's comments still applies: largura and altura must stay 8 because of the fixed starting squares. I'm not touching that here.

For verification, behaviour should be identical. A play-mode check can pin this down. Under refOrganizacao there should be three children with the same names as before. "Peças Brancas" should hold the sixteen white pieces, "Peças Pretas" the sixteen black ones, and "Fundos Vermelhos" every square's planoInferior. A compile alone catches any missed reference. Checking the hierarchy confirms that no white piece ended up under the black parent, or the reverse, which is the mistake the clearer names are meant to make obvious.